Asset-to-inventory, inventory-to-asset, BOM production, jobcard, issue/receipt against jobcard and jobwork documents cannot go through the shared API pipeline that other vouchers use. The server cannot ask them to validate themselves before a save or delete, and it cannot get their voucher details for approval. Callers of these voucher types therefore miss the checks and approval handling that other transactions get. These six document types should be accepted by the common API path and behave like the vouchers already handled there, including validation on save and delete and approval detail lookup.

Six data classes here are plain partial classes with data members: AbIAssetToInventory, ABIBomProduction, AbIInventoryToAsset, AbIIssueReceiptAgainstJobcard, AbIJobcard and AbIJobwork. Each has a SetDefaultValuesAndCleanData method that calls AbDataClassHelper.Clean, and fields such as voucher_number, vdate and, on some of them, warehouse. None of them declares IABAPIClasses. The shared server pipeline probably works against that interface, so these types cannot enter it. That is the gap.

The interface asks for two things beyond cleaning. IsValid takes an AbMenuMaster vtype and an is_delete flag and returns an ABServiceRetObject. GetVoucherDetail takes the vtype and returns an AbIVoucherApprovalInfo. AbVoucherHelper already has generic IsValid and GetVoucherDetail methods that accept the voucher object. So each class only needs two one-line members that pass `this` on to the helper, plus the interface in its declaration. I could write type-specific validation for each class, but that would copy logic the helper already centralises, and the six classes would drift from the other vouchers. Delegating keeps the rule in one place. It mirrors how SetDefaultValuesAndCleanData already hands off to AbDataClassHelper.

These are partial classes, so before adding the members I need to check the other partial parts. If any of them already declares IsValid, GetVoucherDetail or the interface, the build would fail on a duplicate member or the declaration would be redundant. I also need to confirm that the helper's reflection or field lookups cope with the shapes here. ABIBomProduction and AbIJobcard have no warehouse field, while the other four do, so the helper must not assume one exists. If it relies on a common-properties member, that needs a look too. The server's save entry point is getting a guard that substitutes a new AbITransactionCommonPorperies when none is sent. That probably matters for documents like these, which may arrive without one. Separately, the display reader in another file now fills vno, num, prefix and suffix directly from the row instead of calling DisplayVoucherNumber. The inventory-to-asset display query now also selects the asset number columns as det_vno, det_num and det_prefix, so the asset number read back on inventory-to-asset detail lines should be populated.

For edge cases, is_delete has to pass through unchanged so that delete-time checks in the helper apply. The vtype the caller supplies decides which menu rules run, and the class itself does not second-guess it. A voucher with an empty voucher_number, or no vdate, should get whatever failure the helper gives other vouchers, not a special case here.

Beyond this file, the API dispatch that maps a voucher type to its data class probably needs entries for these six. If routing is driven by a table elsewhere, that table needs a look, because adding the interface alone does not make requests arrive.

Tests should pin down four things. Each of the six types can be used as an IABAPIClasses. IsValid returns the helper's result for a well-formed document, and a failure for an incomplete one on both save and delete. GetVoucherDetail returns approval info that reflects the document's number and date for the given vtype. A save with no common properties goes through using the cleaned defaults instead of throwing.